When a player leaves a live room, or when the live line first says hello after the socket opens, the message goes out without its "t" type tag, so the server can't tell what it is. Both should carry their tag like every other live message.

These two messages skip Send and go straight to the socket with OnlineJson.Write called on the concrete record. Generic inference then picks LiveLeave or LiveHello as the declared type. As far as I know, System.Text.Json writes the discriminator only when it serializes through the polymorphic base, which here is LiveIn, since that is what the server parses. A fieldless leave would probably come out as a bare "{}", and the hello as its fields with no tag. Send most likely already writes through LiveIn, but I want to check that.

The smallest fix is to give the type argument explicitly, Write<LiveIn>, at both call sites. I considered changing Write itself to demand LiveIn, but it is a shared helper, and other payloads go through it too. I should also look for any other direct SendText calls that have the same problem. A test should pin down that Write<LiveIn>(new LiveLeave()) gives exactly {"t":"leave"}, and that reading it back as LiveIn gives a LiveLeave.